The input guard code uses misleading local names in two places. The MethodInfo that Harmony patches is called "patched", though it is the unpatched original method being looked up. In the window-to-canvas mapping, the points computed by flipping the GUI y coordinate into screen space are called "gui…", though they are already screen coordinates. Rename these so a reader can follow the coordinate conversion and the patch setup without misreading them. Behaviour must not change.

In Install, I look up VFInput.UpdateGameStates with AccessTools.Method and store it in a variable named "patched". I then hand it to harmony.Patch with the VFInputPostfix postfix. At the point of lookup nothing is patched yet; it is the target original, and Harmony's own API calls that argument the original. Renaming it to "original" matches that. The null check stays as it is, so a missing method still leaves only the canvas blocker in effect.

In the canvas mapping, windowRect is in IMGUI coordinates with y growing downward. The code builds two corners using Screen.height minus the y values, which flips them into screen space where y grows upward. It then passes their midpoint to RectTransformUtility.ScreenPointToLocalPointInRectangle as a screen point. Calling these guiTopLeft, guiBottomRight and guiCenter suggests they are still in GUI space. That invites someone to flip them a second time or to pass the raw rect instead. Naming them screenTopLeft, screenBottomRight and screenCenter matches the comment above them ("flips GUI y back to screen y") and the parameter they feed. This is a rename only: the arithmetic, the camera choice for ScreenSpaceOverlay and the early return stay the same. All the uses are local, so nothing else needs to change, and no new test is needed beyond confirming that the project still compiles and the blocker still lines up with the window.